The toggle callbacks in ThemeSubItem name their bool parameter `arg0`, which says nothing about what it holds. That is the same kind of vague naming being cleaned up across the project. I want these handlers to read clearly, with no change in behaviour.

Right now OnValueChanged_IsReverseAction and OnValueChanged_IsCompulsoryToggle each take a bool called arg0. They copy it straight into gridItemInfo.isReverse or gridItemInfo.isCompulsory. The reverse handler also logs gridItemInfo through Debug.LogError. The name arg0 looks like an auto-generated placeholder. It does not say that the value is the toggle's new on/off state. I'm renaming it to isOn, which matches what a toggle's value-changed event passes. This fits the other renames in this pass, such as x to redraws, num to noKeyCount, and a/b to mapInfo/keyContents.

This is only a rename of a local parameter. The method names stay the same, so the listener registrations keep working, including the RemoveListener call on compulsoryToggle. The assignments and the Debug.LogError line also stay as they are. There is no new behaviour for a test to cover. A compile check is enough, plus confirming that flipping each toggle still updates the matching gridItemInfo field.